In `TraitBoxItemEvent.SpreadItems`, the loop variable over `_rewordTraits` is named `rewardItems`. It actually holds a single `Data.Traits.Trait`, so the name suggests the wrong type and count. Rename it so the code reads accurately, with no change in behavior.

`SpreadItems` iterates `_rewordTraits`, which yields `Data.Traits.Trait` values. For each trait it picks a random position near the spawn point, spawns an "Item_OrangeMatter" item there, and attaches `TraitManager.CreateTrait(...)` built from that trait. Then it calls `FadeOutAndRemove`. The loop variable is called `rewardItems`. That is plural and says "items", but each pass holds exactly one trait, and the actual item is the separate `item` local. The name invites confusion between the trait and the spawned item. I'll rename it to `rewardTrait`, which matches its declared type and its single-element meaning.

The variable appears in only two places: the `foreach` header and the `CreateTrait` argument. Both need the new name. Nothing outside the loop refers to it. I'm leaving the field name `_rewordTraits` alone even though it looks like a typo, because it may be referenced elsewhere and would need a wider check. Behavior is identical, so there is nothing new for a test to pin down. It is enough that the class compiles and the drops still spawn as before.